In manual sync mode, pressing Space after the last lyric has already been timed goes out of range on the lyrics list and throws. The final press should still set the last lyric's hide time, and any presses after that should be ignored, so timing a song can finish cleanly.

Each Space press in manual control does two things once currentLyric is non-zero. It writes the current song time as hideAt on lyrics[currentLyric - 1] and as showAt on lyrics[currentLyric]. Then it increments currentLyric. When currentLyric equals lyrics.Count, the press still needs to close the last lyric. But the showAt write indexes past the end. Any later press fails the same way, since the throw skips the increment and currentLyric stays at Count.

I will guard the key handling with currentLyric <= lyrics.Count, so once every lyric has been hidden, further presses do nothing. I will also make the showAt write conditional on currentLyric < Count. That keeps the final hideAt write in place instead of blocking the whole press at Count. The currentLyric == 0 branch is unchanged. A test should press Space one more time than the lyric count, plus extra presses after that. It should check that there is no exception, that the last lyric gets a hideAt, and that no earlier values are changed.